The iPlotLibrary interop wrapper for limit objects only exposes methods such as AddBandElement. Callers can't read or set the limit's appearance, position or behavior from .NET: its color, line and fill style, its two line positions, visibility and user interaction. These need to be reachable as ordinary properties so limits can be configured in code.

Right now the limit interop class declares methods as virtual extern InternalCall members with DispId attributes, ending with AddBandElement. It declares no properties, so anything on the COM limit that is a property can't be reached from managed code without late binding. The same gap probably exists on the annotation and axis wrappers, and those are being filled in the same way. I'll add virtual extern get/set properties on the limit: Color, LineStyle, LineWidth, FillStyle, Style, Enabled, PopupEnabled, UserCanMove, Visible, Line1Position and Line2Position. They use the existing enum types TxPenStyle, TxBrushStyle and TxiPlotLimitStyle.

Unlike the methods, these carry no DispId or MethodImpl attributes. I'm matching the pattern used in the sibling wrappers. Whether dispatch resolves them correctly without explicit DispIds still needs checking against the type library. I should also confirm the three enum types exist in this namespace. A test should create a limit, set each property, and read back the same value, including both line positions.